The OTDR report has three problems. In mile mode, the event table converts distances by overwriting each event's stored distance, so any later use of the same event data sees miles where metres are expected. Events marked MarginalPass are never counted as a pass when the overall result is worked out. Also, the chart X axis in the image overloads and both wavelength-2 charts has no 10% margin, while the trace-based chart has one, so the same trace gets different axis lengths. Mile mode should leave the source data untouched, MarginalPass should count as a pass, and all charts should use the same margin.

There are two places where the event table builds the distance cell in mile mode. Both divide `data.Distance` by 1000 to get kilometres, round kilometres divided by 1.609 to two decimals, and then assign that result back to `data.Distance` before printing it with "0.00". So the table writes the rendering value into the model. Anything that reads the same event object later, such as the other table, a chart, or a second report generated from the same result, probably gets a value in miles and treats it as metres. If it runs the conversion again, it shrinks the value a second time. I will compute the mile figure into a local variable and print that, and leave `data.Distance` as it is. The printed output stays the same: 8046 m still prints as 5.00.

The overall-result logic has the same wrong condition in two places: `ResultType.Pass || (ResultType.MarginalPass && ResultType.Info)`. A single `ResultType` value cannot be MarginalPass and Info at once, so that conjunction is never true. A MarginalPass item therefore never sets `Result` to Pass and drops through to whatever comes next. The intent is plainly "Pass or MarginalPass", so I will write exactly that. I am not adding Info to the pass set. The `&&` looks like a slip rather than a real requirement that Info should also count, and treating Info as a pass would be a separate decision.

For the X axis, the overload that takes `tracedata` directly computes `TraceDataValues.Count * StepDistance` and adds 10% (`* 0.1f`). The wavelength-1 image overload and both wavelength-2 loops over `eventData` use the same product but add no margin. The doc comments even record this difference. The result is that, for the same trace, one chart's axis is 10% shorter than another's. It probably also disagrees with the summary table's km figure, which I believe includes the margin. I could remove the margin from the trace overload to make the charts match that way. I will add the margin to the other three instead, because the margin keeps the tail of the trace off the chart edge and keeps the axis in line with the table. I will use the same `0.1f` expression so all four paths compute an identical value.

Some behaviour stays the same. The last event in the loop still decides the axis length. With an empty event list, `TotalLengthRound` still stays 0, and the `< TotalLengthRound` filter still empties the series. The round-up step runs after the margin is added. Because of that, a length that used to be divisible by 5 and kept as-is may now round up. That is acceptable, since the trace overload already behaves this way. The comments on the wavelength-1 loop, on the trace overload, and in the wavelength-2 summary describe the old no-margin behaviour, and I need to update them to match.

I don't expect any other callers to need changes. Still, I should search for code that relied on `data.Distance` holding miles after the table was built. That would be a bug in its own right, but it would change what it displays once the conversion stops writing to the model.

Tests should cover these points. A mile-mode row for 8046 m prints "5.00", and afterwards the event's `Distance` is still 8046. Building the table twice gives the same output both times. A set of items that includes a MarginalPass yields Pass wherever the Pass branch applies. For one trace, the axis maximum computed by the trace overload matches the maximum from the wavelength-1 and wavelength-2 image overloads. Finally, an empty event list still produces an empty series.